The 4-byte struct used to type pointers to the GC-handle slots that hold row links is named NativeValue. The name says nothing about what these slots are. That makes the link-slot helpers and their callers, such as the row-listing loop in Program, hard to read and easy to confuse with other raw native slots. The slot type should be named after what it actually holds.

Today the link-slot helpers all take NativeValue pointers: AllocNullLinkSlot, CopyLinkSlot, FreeLinkSlot, SetRowLink and GetRowLink. Each one stores or reads a GCHandle that keeps an ILink alive. The row-creation path in Module1 and the loop in Program cast raw offsets into rowData and the listener to NativeValue*. Program uses offset 176 and listener + 4. Nearby, a RegionGcSlot already exists for region handles, so the generic NativeValue name is the odd one out. It gives no hint that these slots belong to links. I want the type to read as a link GC slot, like its region counterpart.

This is a pure rename. The struct keeps its sequential layout and 4-byte size, and the offsets and handle logic are untouched. I also have to update every cast and signature in Module1 and Program. StoreNewHandle, HandleAt and FreeHandleAt take these pointers, so I need to check that they still compile, and I'll search for any other NativeValue users. No behaviour should change. The existing row listing, which builds each row as path, model name and target name, should produce identical sorted output.